Backtranslating an index file path to another sequence fails when the app path or the file path uses forward slashes. It also lowercases the returned path, which breaks on case-sensitive file systems. Paths should match whichever separator they use and keep their original case.

Right now the method lowercases both `r_app_path` and `currentIndexFile` before comparing. That does nothing for separators. An app path ending in '/' still fails the `EndsWith("\\")` check, so it gets a stray backslash appended, and a file path written with '/' never lines up with the backslash-based prefix. The lowercasing also leaks into the result. Even the early return, taken when `fileSequence` equals `sequence`, hands back a lowercased path that may not exist on a case-sensitive system. I'll replace the lowercasing with a '/'-to-'\' normalisation on both values, so the trailing-backslash check and the early return see consistent separators and keep the caller's casing.

`GetSequenceFromFilePath` now lowercases and normalises separators internally, so sequence detection no longer depends on lowercase input here. I still need to check whether the rest of this method compares `appPath` against `currentIndexFile` in a case-sensitive way. If it does, that comparison needs an explicit case-insensitive comparison. Tests should cover forward-slash app and file paths, an app path already ending in '/', and that the early return preserves mixed case.